In ActiveItem, the click handling for activity cases 116 and the gang-war branch checks whether features are unlocked by passing bare numbers (57 and 71) to AppOpenManager. Readers cannot tell which feature each number means, and a typo would go unnoticed. The feature checks should name the feature they gate, with no change in behaviour.

Today case 116 calls AppOpenManager.Contains(57) to decide whether to show UI_TEAM_FUBEN_PANEL, and otherwise pops GetAppNotOpenTips(57). The later branch uses 71 the same way before calling FCDArea.Instance.RequestOpen. Each number appears twice, once in the check and once in the tip, and nothing ties the two together. ActiveManager is getting the same cleanup for its feature and activity ids. I want to use the existing AppType enum members, cast to int, rather than add local constants. The enum is the shared source of truth.

The main risk is picking the wrong member. TEAM_FUBEN should be 57 and GANG_WAR should be 71, and I still need to confirm both values in the AppType definition. Since Contains and GetAppNotOpenTips take int, the cast is needed. A test should check that the gating and the not-open tip for both branches behave exactly as before, whether the feature is locked or unlocked.